This file carries a pile of using directives that nothing in it needs any more, including the UniTask namespace the project is moving away from, plus story, battle, message-window and event namespaces. I want the imports trimmed to what the file actually uses, so the dependencies stay honest and the file builds cleanly without UniTask.

The file currently imports Cysharp.Threading.Tasks along with ValdeNor.Menu.Background, ValdeNor.Play, ValdeNor.StoryDirector, Game.Battle, ValdeNor.Battle, ValdeNor.MessageWindow, ValdeNor.Content.Event and ValdeNor.Enums. Elsewhere, the story selection and scenario playback work is moving into StorySelect and ScenarioPlayer, which run on UniRx observables. Other files are also dropping their Cysharp.Threading.Tasks imports. So this file probably no longer touches anything from those namespaces, and the UniTask import is leftover noise, or would break the build if the package goes away.

I'll delete only the unused directives and keep CommonEnums, the card and team namespaces, UniRx, SceneManage.Scene, VELBEVEX.Network, CRI.Adx2, the localize-text namespace and the save-data namespace. The risk is an extension method or enum that quietly depends on a removed namespace, for example something in ValdeNor.Enums. Compiling is the real check. No behavior changes, so the only test is that the project builds and the screens using this file still open.